GUI logics do not reliably stack their screens. Each logic's camera depth comes from its position in the logic list, so after a logic is removed, a newly opened GUI can share a depth with a screen already showing, or end up behind it. A GUI screen placed in the logic's own scene, rather than in its GUI scene, is never picked up. Stale screen references can also break depth handling. I want each newly started GUI logic to draw in front of the GUI logics already running, and screens from either scene to be picked up.

Today OnScenesLoaded returns at once when m_GuiScene is empty. Otherwise it claims every unclaimed CGuiScreen whose SceneName equals m_GuiScene, and creates a blank screen with a warning if none is found. It then asks CLogicManager.GetLayerDepth for a depth, which is 10 plus the logic's index in m_Logics, and writes that to each GuiCamera. An index is not stable. Removing a logic shifts every later one, so a new logic can land on a depth already in use or below a screen the player still sees. Screens that live in the logic's main Scene are skipped entirely, which forces every GUI into a separate GUI scene.

My plan is to claim a screen if it is unclaimed, has a non-empty SceneName, and matches either m_GuiScene or Scene. The blank fallback then applies only when a GUI scene was actually named. I also want the depth assignment moved out of OnScenesLoaded into its own internal method that records the depth on the logic and sets each camera. The manager can then choose the depth once the screens are known: one step above the highest depth among started GUI logics, with 9 as the floor, so the first one gets 10. Comparing against stored depths instead of list positions keeps the order by start time, whatever gets removed. ApplyCameraDepths still runs after the cameras are set, so cameras that were given a depth of their own keep it.

Screens can be destroyed while the logic still holds them, so the depth loop and ApplyCameraDepths must skip null entries. The manager's GetLayerDepth goes away in favour of code that calls the new method after OnScenesLoaded. A test should open two GUI logics, remove the first, open a third, and check that the third is strictly above the second. It should also check that a screen in the logic's own Scene gets claimed, and that a logic with no GUI scene creates no blank screen.